The channel-handling code has accumulated small bits of noise that make it harder to read. There are redundant casts when a view's data context is set, a parameter named currentChannelMode that actually holds a channel model, discarded expressions, and locals that are computed and never used. I want these tidied so the code says what it means, without changing how channels are added or enabled.

When a ChannelView is added to _internalChannelContainer, its DataContext is set to _params[1] cast with "as ChannelViewModel". DataContext is typed as object, so the cast adds nothing when the argument really is a ChannelViewModel, and I can assign _params[1] directly. There is one edge case. If some caller passed another type, the old code quietly set a null DataContext, and the new code would bind that object instead. That matters most in the second add path, which has no null check. The callers probably always pass a ChannelViewModel, but I still need to check them. ChangeChannelsStateFromCollection compares each DataContext through "as ChannelViewModel" by reference, so its enable/disable decision does not depend on the cast at insertion.

The parameter currentChannelMode is really a model, so I'm renaming it to currentChannelModel in ChangeChannelsStateFromCollection, its doc comment, and the private ChangeChannelsState helper that forwards to it. Only the name changes. In that helper file I'm also dropping a discarded lookup of MainWindow.ContentCustom, which probably has no side effect worth keeping. I'm removing unused result/programResult locals and inlining a single-use TextBox local. A test should check that enabling and disabling still skip exactly the view bound to the given model.